The chat session code still uses bare literals for protocol values that are defined elsewhere. These are the starting send sequence, the logout packet code 5, the 32-byte user flags block and the fixed count of 16 caster slots. The same literals are repeated across the client, the UI, the core and the test packet builders. If one of these protocol values changes, every copy has to be found and edited by hand, and a single missed copy breaks parsing without any warning. I want every place that reads or writes these values to take them from the shared protocol definitions.

Right now the session starts myLocalSeq at a literal 1. The logout packet is written with Put16((ushort)5), while the END code right next to it already goes through CHAT_PACKET_CODE. The user-info handler reads a 32-byte flags block with buffer.Get(32). The caster-info handler checks that the count is exactly 16, allocates an array of 16 and loops 16 times. None of these numbers says what it means. The 16 in particular has to match the video bitmap, decoder and output arrays in the UI and core code, and nothing ties them together.

My fix is to route each value through the named definitions. The sequence start comes from CHAT_CONST.START_SEND_SEQ_NUM, the logout code from CHAT_PACKET_CODE.USER_LOGOUT, the flags length from GLOBAL_CONST.USER_FLAGS_COUNT and the caster count from GLOBAL_CONST.MAX_CASTER_COUNT. I considered adding private constants inside this class, but that would only move the duplication into each file. The whole point is one source that the UI arrays, the core's output slots and the test builder also use. I also need to check that each constant equals the literal it replaces, so that nothing changes on the wire. That means 1 for the sequence start, 5 for USER_LOGOUT, 32 for the flags and 16 for the caster count. I also need to check that MAX_CASTER_COUNT has a type that compares cleanly with the ushort count and works both as an array length and as a loop bound.

The same pass reaches the other files. There I switch the caster arrays to MAX_CASTER_COUNT, the teacher slot to TEACHER_CASTER_POS, the MD5 length to a named constant and the socket header size to a named constant. The test packet builder should use the same constants, so a count mismatch on the parser side shows up as a test failure. A test should confirm that a caster-info packet with the expected count parses all slots. It should also confirm that any other count hits the D.NeverHere path and returns early, and that the logout bytes still begin with code 5.